Writing a new blast plan onto a tag that already carries a programmed plan does not come out right. Reading the tag back should give exactly the new plan's automatic delays and its added detonators, not anything left over from the old plan.

When WriteBlastPlanToTag runs with its first argument false, it is meant to lay down a fresh plan. I think it still looks at state already on the tag. Around offset 772 the tag holds a marker that I take to mean "this plan is programmed", and when that marker is set the writer probably goes down a path built for updates. On that path it keeps the stored detonator count, or fails to write the added-detonator section. A new plan with more automatic delays than the old one, or with added delays where the old one had none, then reads back wrong.

The fix is to have the new-plan path always write its own count and its added list from the arguments, whatever the tag already holds. The update path, which keeps programmed addresses and marks skips, has to stay as it is, and the existing update test should keep guarding that. The new test writes an old plan with two delays and sets the marker bytes by hand. It then writes a plan with three automatic delays and one added delay. It checks that the write returns true and that GetAutoDetonators and GetAddedDetonators give back exactly the new values.